When a single socket read holds more than one complete packet, only the first one gets handled. The rest wait for the next read or are never processed. Every whole packet that arrives should reach DataReceiveManager promptly, in both the server-side and client-page receive loops.

Right now the receive loop calls App.protocolData.PripareDataForRead once per read. It passes RealCountRead bytes and forwards the packet to DataReceiveManager only when the status is 1. TCP has no message boundaries, so one read can carry several packets back to back. Protocol probably keeps the leftover bytes internally, but nothing asks it for them until more data arrives. If the peer then goes quiet, packets that already arrived sit unhandled.

I'll keep asking Protocol until it has no whole packet left. The loop ends only on status 0. On later passes I feed it zero new bytes so it works from what it already holds. Statuses other than 0 and 1 are skipped rather than stopping the loop. I still need to confirm that PripareDataForRead returns 0 once its buffer has no whole packet left and accepts a count of 0, otherwise the loop could spin. TCPIPclientPage needs the same treatment. A test should write two or three packets in one send and check that each one is dispatched in order. It should also cover a trailing partial packet being held until the rest arrives.